When a Word document contains a picture that carries equation XML but holds no actual math to convert, the import loses it. The picture is linked to an external file rather than embedded as base64, and it does not come through as an ordinary image in the Flare topic. In that case the importer should fall back to the linked picture. It should copy the file into the project's image resources and emit an img element pointing at it, so the reader still sees the formula as a picture.

In the image-handling code, a picture that carries equation XML is flagged as an equation. When the picture data is not base64, the code takes the branch that links to the external file. It resolves imageName against the source folder and checks that the file exists. The equation flag stays set on that path, so later processing probably still treats the element as an equation. An equation whose wordDocument has an empty body has no math to produce, so the picture is probably dropped instead of being written as an img.

The fix I'm choosing is to clear isEquation inside the "not base64, link to external file" branch. A linked external file is really just a picture at that point. I could special-case empty equation bodies further down in the equation conversion. That would mean detecting "no math" in the conversion step and then rebuilding the image path afterwards, which is more code than needed. Resetting the flag where the link is resolved reuses the existing image path unchanged. The file-existence check still applies, so a missing linked file is handled as it is for any other linked image.

The existing picture test gets a third picture named Formula.png with no inline data. Its equationxml attribute is the OMML header followed by an empty w:body, escaped with SecurityElement.Escape. The test writes the PNG bytes next to the source document before running the import. It should then expect three img elements, with the third pointing at Resources/Images/Formula.png. The image list should become Formula.png, Manual/Pictures.png, Manual/Pictures1.png. The real equation must still convert to MathML.